When I switch to the CardSoft tab, the Edit menu is not shown, so the users' import and export items under it cannot be reached. The Edit menu should be available on CardSoft so users can be imported and exported there.

On the CardSoft tab, the FormMain handler calls SetProSoftControls(false), SetTimeSoftControls(false), SetCardSoftControls(true) and the other SetXxxControls toggles. The users' import and export menu items sit under editToolStripMenuItem. Probably because ProSoft's toggle hides that parent menu and nothing on the CardSoft path shows it again, the children stay unreachable even when they are marked visible. The simplest fix is to set editToolStripMenuItem.Visible = true right after SetCardSoftControls(true). I still need to check that showing the whole Edit menu doesn't expose ProSoft-only items on CardSoft, and that switching back to another tab hides it again.

The test opens a new DOMUS project and invokes tsbCardsoft_Click. It asserts Available, not Visible, on editToolStripMenuItem, importUsersMenuItem and exportUsersMenuItem, because Visible reports false whenever a parent is hidden. It then calls tsbProsoft_Click to put the window back into its normal state.